Trail cells built up by walking in one world persist after the player loads another world in the same game session. The new world inherits stale counts and visit times, so paths can appear or be refused wrongly. Each loaded world should count its own trails from scratch.

FrequencyTrails keeps a static s_cells dictionary keyed by cell, plus s_nextPrune, both measured against GameTime.NowSeconds. Statics outlive a world, so after leaving one world and loading another, Step keeps using the old cells. If the new world's clock is behind the first one's, a cell counts as visited too recently and is refused. Pruning is also scheduled on the old clock, so stale cells can linger. I tie the cells to the world they were counted in by storing the ZNet instance. When Step sees a different ZNet.instance, it clears the cells, resets s_nextPrune to 0 and records the new instance. Comparing against the instance handles both a reload and a clock that goes backwards, which a time-based check would miss.

The roaming lookup cache has the same flaw, keyed on kind and rounded centre alone, so it also needs the same reset. The test should refuse a cell in one world, create a new ZNet whose clock is behind, and check that the same spot paints dirt again. Afterwards it should restore the first ZNet.instance.